SetFirstMapObjects, the routine that places the starting fields, chicken coop, rocks, trees, goddess statue, flowers, slope and star rock, is hard to read and review. Its locals have generic names such as value, zero, num, array, list and a numbered run of gameObject and component variables, so it is hard to tell what each one holds. This method carries order-sensitive rules, such as reading the cell's object type before placement, so readers need to follow it easily. Please give the locals names that describe their role, with no change to what gets placed, where, or in what order.

Right now SetFirstMapObjects walks GetItemPrefabList, re-fetches each prefab by name, and then runs a chain of name checks. Each branch sets an item id and a map coordinate, clones the prefab, parents it to a box or to m_Game, strips "(Clone)" from its name, and usually calls SpriteLoad, SetOnMap and AddFieldList on its ObjectManager. The locals carry no meaning. The prefab is value, the coordinate is zero even after it is set to (12, 8) or (14, 25), and the item id is num. The instances are gameObject through gameObject8, and the components are component through component9. To know that component4 is a DomesticAnimalManager or that component9 is a RockManager, I have to trace back to the GetComponent call.

That matters more here than usual. The comments describe rules that depend on statement order. The MeshCollider enable check reads m_ObjectType before SetOnMap runs for the same object. The item id is set in each branch before use, and the rock-star counter advances whether or not a RockManager exists. With numbered names, it is easy to misread which object a line acts on and to break one of those rules while editing.

So I'll rename only. I'll use prefab, coord and itemId for the shared locals, fieldObj, coopObj, rockObj, treeObj, statueObj, flowerObj, slopeObj and starRockObj for the instances, rockCoords, treeCoords and flowerCoords for the coordinate collections, and objManager, fieldManager, animalManager and rockManager for the components. The repeated clone, parent, rename, SpriteLoad, SetOnMap and AddFieldList sequence suggests pulling out a helper. I'm not doing that now. The branches differ in small ways: FLOWERPINK and GODDESSSTATUES skip the null check, SLOPE skips SpriteLoad and AddFieldList, and GODDESSSTATUES calls ObjectTurn before AddFieldList. Folding them together risks smoothing over those differences, and I want this step to be easy to check as behaviour-neutral. The loop indices i, j, k and l and the foreach variable item stay as they are.

Scoping needs care. I'm using objManager in several branches, but each use sits in its own sibling if block, or inside the FIELD for loop, so no two declarations are in nested scopes and C# accepts them. coord and itemId keep the method-level lifetime that zero and num had. They are still assigned in the same places, so the carry-over behaviour is unchanged. The CHICKENCOOP, GODDESSSTATUES, SLOPE and ROCKSTAR branches overwrite coord before using it, and the FIELD branch sets it in every switch case. I'll keep every statement in its current position, especially the collider assignments ahead of SetOnMap and the m_RockStarUniqueId increment outside the RockManager check.

Nothing outside the method should need to change, since these are all locals and the comments don't refer to the old names. I should still confirm that none of the new local names hides a GameController member the method relies on. Shadowing compiles silently, so a collision would change which value a line reads without any warning. If a member named coord, prefab or itemId turns up, I'll choose another name.

For verification, a check should capture the map state after SetFirstMapObjects on a fresh game and compare it with the state before the rename. That means the object type and id at each placed coordinate, each rock's and tree's collider enabled flag, the FieldManager ids 0 to 3 at their 2x2 positions (for example id 2 at (12, 3)), the star rock's m_RockStarId and the final m_RockStarUniqueId, and the field list's count and order. Any difference means a rename touched behaviour.